The simulated instrument accepts a per-channel deskew (CHx:DESKEW) and reports it back when queried, but the channel waveforms it hands out do not move. The static deskew tests can therefore only check that the right number was written. They cannot check that the channels actually line up afterwards, which is the point of deskewing. I want the simulator's channel data to reflect each channel's deskew, so that a channel read back after deskew is time-shifted the way the real scope would show it. The deskew tests should then confirm that the two channels coincide.

Today StaticDeskewAppliesTheProbeDelayDifference starts the simulator with two identical edges, Edge(0) on both channels. It asserts that CH1:DESKEW? reads about -46.7 ns and CH2:DESKEW? reads 0. With identical inputs, any check on alignment would pass whether or not deskew did anything, and the simulator ignores deskew when serving waveforms anyway. The RefAt helper reads a waveform back from SimulatedInstrument.GetWaveform. So once the simulator applies deskew to channel data, RefAt("CH1", t) tells me where the deskewed channel sits, and I only need to widen its summary to say it covers channels too.

The fix belongs in the simulator, not in the test helper. Shifting inside RefAt would only prove the helper agrees with itself. The instrument should apply each channel's stored deskew when it produces that channel's samples. The sign follows the scope: a negative deskew on CH1 shows Ch1 later. For the test I give Ch2 a delayed edge, Edge(5), which by the comment's reckoning is about 50 ns later and models the slower current probe. After the probe-table deskew, the two channels should read the same at a point on the edge, and 30.1e-6 is where I compare. The deskew values (46.7 ns, 50 ns) probably aren't whole numbers of samples. So the shift either rounds to a sample or interpolates, and the assertion only holds to two decimal places, which is "within a sample" on a 20-sample ramp. A shift near the record's ends also needs a sensible fill value, probably the nearest edge sample.

The second test, which ends up with CH1:DESKEW at -50 ns, gets the same alignment assertion at the same time point, so its setup probably already has a similarly offset Ch2 edge. That needs a look. What these tests pin down is that deskew changes what the channel shows, in the right direction and by the right amount. The written values stay asserted as before.